Across the data access layer, methods that call the SQL helper first build an empty DataTable or DataSet, then overwrite it with the helper's result, then return the variable. The empty object is thrown away every time, and the three-step pattern adds clutter to many small methods. The methods should return the helper's result directly, with no change to what callers receive.

In this class, the sign-in/track methods and GetSigninStatus each build a parameter dictionary. They then write `DataTable dt = new DataTable();` (or a DataSet), assign the result of objSqlHelper.GetSingleResultSets or GetMultipleResultSets to that variable, and return it. The initial allocation is never read, because the assignment replaces it at once. So it is a wasted object, and it also suggests a default value that the method never actually returns. The other DAL classes follow the same pattern, including the employee lookups, the attendance methods and the login method that takes `.Tables[0]`. I want to fix them all together so the layer stays consistent.

I'll return the helper call directly instead of keeping the variable and just dropping the `new`. The local adds nothing, because no method inspects or changes the result before returning it. Behaviour is unchanged. Whatever the helper returns, including null or an exception, still reaches the caller as before. The login method still returns only the first table, and its comment about later result sets being dropped still applies. Parameter building is left alone, including the `.ToString()` conversions and the `DateTime.Now` / `.Date` values. Existing tests or callers should see identical return values for the same stored-procedure output. A check that each method passes its procedure name and parameters through and returns the helper's object unchanged would pin this down.